The player character class (Jack) is hard to read and maintain because of vague or misspelled local names. The weapon backing field is `weap`, the hit handler's parameter is the single letter `e`, the Fatty cast lives in a variable called `converter`, and the weapon-sprite offset is a misspelled `widht`. There is also redundant syntax, such as an extra pair of parentheses in the landing check and a zero vector built by hand. I want these names and expressions made clear and consistent with the other character classes, with no change to gameplay behaviour.

This is a readability pass over the player character, and nothing in it is meant to alter behaviour. `weap` backs the public `Weapon` property. `GetHit(EnemyChar e)` refers to `e` dozens of times through a long chain of animation checks: slam, roll, jump, jump_kick, slide, axe, and the boss1 name check. Inside that method, `e as Fatty` is stored in `converter`, a name that says nothing about what it holds. In the melee code for the bat and the pipe, a local `widht` holds 32 and is negated when `Transformation.Effects` is `SpriteEffects.None`. That value is a horizontal offset for placing the weapon sprite, not a width.

Unclear names are the whole problem. Because `widht` is misspelled and misnamed, a reader expects a sprite dimension. `converter` hides the fact that the variable only exists to reach Fatty's `Stop()` and `State`. A single-letter `e` is easy to confuse with an event-args convention. I'll rename these to `weaponType`, `enemy`, `fatty` and `offsetX`. The enemy classes are getting the same treatment (`P` becomes `player`, `flag` becomes `blocked`), so the code base will read consistently.

Renaming `e` to `enemy` in `GetHit` touches every use in the method body. The blood position calculation from `ActiveRect`, the `NextAnimation` assignments ("expose", "lol"), the `Animation.Movement *= Vector2.UnitX * -0.2f` damping and the `Name == "boss1"` check all need the new name. Missing one would fail to compile, so the compiler backs up the rename. The parameter name on an override doesn't have to match the base declaration in C#, so nothing outside the class breaks. `weap` is private and reached only through `Weapon`, so renaming it stays local as well.

I considered folding the bat and pipe blocks into one helper, because they are identical apart from which sprite they move. I'm leaving that for now: merging them changes structure, and I want this pass to be purely mechanical so that it's easy to review. For the same reason I'm keeping the fully qualified `global::NoPainNoBrain.Characters.State.Waiting` here, even though another class is shortening its equivalent. The `Fatty` cast still assumes only Fatty rolls or jumps in this path. The comment already says so, and the rename doesn't change that assumption.

Two small expression cleanups come with the renames. `new Vector2(0, 0)` becomes `Vector2.Zero` on the heavy-attack strip's `Movement`, which is the same value. The doubled parentheses around `Transformation.Position.Y > 125` in the landing check go away, and the comparison itself stays exactly as it is. I'll read each edited condition carefully to make sure no operator or constant moves.

Since the intent is zero behavioural change, a test should pin down existing outcomes. A hit on Jack while he is rolling is ignored. A slam sets the enemy's next animation to "expose" and plays backdown. A Fatty roll stops Fatty and sets it to Waiting. A Fatty jump reverses and damps its horizontal movement. HP drops by one per hit, but not below zero. The bat and pipe sprites are placed 32 px up and to the correct side depending on facing. A jump or kick ends once Y passes 125.